When FMEA standards are saved, the stored action priority (AP) rows are only reloaded for a standard whose DFMEA, PFMEA or MSR AP list carries current or deleted rows in the request. A standard sent without any AP changes is never checked against its stored rows, so the saved AP table for that standard goes unvalidated. Every standard of a handled type should have its stored AP rows loaded and checked as a whole table, whether or not the request touches its AP list.

Right now GetApDataFromDataBaseByChangeAp walks fmeaStandardList and adds a standard's Id to designSIdList, processSIdList or msrSIdList only if its FmeaType matches and the matching list (DesignApList, ProcessApList, MsrApList) is non-empty or has a non-empty DeletedList. The DeletedList part already covers a standard whose only change is a delete. But a standard with neither current nor deleted AP rows is skipped, so its stored rows never reach the rebuilt AP collection and never get checked. The comment at the call site says as much.

The fix is to base selection on FmeaType alone: DFMEA goes into designSIdList, PFMEA into processSIdList, MSR into msrSIdList. I considered adding another condition, for example on whether the standard itself changed, but any such gate brings back the gap. The check is meant to run over the full stored table, so loading every standard of a handled type is simplest and matches that intent. The cost is a larger query, which seems acceptable given how many standards one save usually carries. The comment inside the loop and the one above the call need rewording to fit the new behaviour.

An id list can still be empty when no standard of that type is in the request. The comment after the loop says the merge skips that type in that case, so that path stays as it is. I should probably look at how the later merge handles a standard with no incoming AP changes: it should take the stored rows as they are rather than treat them as deleted. A test should save a DFMEA, PFMEA and MSR standard with no AP changes and check that their stored rows are loaded and validated. It should also check that a delete-only standard and one with current-row changes still behave as before.